Two spots in the connector tests read the same thing several times where one read is enough. OpenSettings calls App.Find<Form91>() twice in its wait condition, and the ini-editing test reads ini.utf8 from disk four times while rewriting it. The tests should take one consistent snapshot each time and be easier to follow.

In OpenSettings, the wait lambda calls App.Find<Form91>() once to compare against previous and again to return the result. If the settings window changes between the two calls, it can return null or even the previous form, and the following wait on NumericUpDown3 then acts on the wrong thing. I'll store one Find result in a local and compare and return that same object, so the check and the returned value always agree. Null still means "keep waiting", as it does now.

In the ini test, File.ReadAllText(ini) is called four times to build the new file: twice for the part before "[Folders to exclude]" and twice for the part from "[FormClosing]" on. I'll read it once into a local named shipped and slice from that. The output stays the same as long as the file is unchanged. The existing test behaviour stays as it is, so no new assertions are needed.